Fan-point layout in the harness organization code crashes when a pin or wire referenced by a fan relation no longer resolves to a live occurrence. A deleted or unloaded pin, or a missing wire, makes it fail with a null reference. Recording a fan-out angle for a wire that already has one fails with a duplicate key. The fan-in/fan-out layout, its saving of pin angles, and its gathering of parts to move should skip the missing pieces and keep going, so that editing or reloading a harness does not abort the update.

Every pass in this class that walks `_spinRels` or `_pinRels` resolves each relation's ids with `FindInstance<BaseOccurrence>()` and casts the result with `as`. So a pin or wire that no longer resolves comes back as null. Some places already check the wire with `if (occWire != null)`. The pin itself is dereferenced without a check: `occPinIt.Visible = false` in the fan-in pass, the angle computation in `SaveFanInWirePos`, the loop over `_pinRels` that stores signed angles, and `occParts.ContainsKey(occPinIt.ID)` when gathering parts to move. In the fan-out placement block, `occWire.IDW` and the wire update calls run with no null check at all.

The second failure is the dictionary. `_fanOutAngles.Add(occWire.IDW, angle)` throws if the key is already there. That can probably happen when two pin relations share a wire, or when the placement pass and the save pass both record the same wire within one update. The name-keyed `_fanOutPinAngles` map already guards with `ContainsKey` and keeps the first angle seen. I'll give the IDW map the same first-wins rule so the two maps behave the same way.

I could have the lookups throw or log instead. But the code already treats a missing wire as "skip it", so I'll treat a missing pin the same way. The changes by place:

- In the pin-angle loops, a missing pin means there is nothing to measure, so I `continue`.
- In the fan-in pass, I guard only the visibility assignment, because the wire handling after it is already guarded on its own and should still run.
- In the placement block, I wrap the angle recording and all four wire update calls (`ResetUpdates`, `SetUpdate`, `SetSegmentVisibility`, `Update2DRenderable`) in one wire null check, since they all need the wire.
- In the part gathering, I add the null check to the existing `ContainsKey` condition.

Edge cases: in the placement block `occPinIt.Center` is still assigned before the wire check. I need to check whether a pin null check is already in force earlier in that block; if it isn't, that is a remaining gap. Keeping the first angle for a repeated IDW means a later relation's angle is dropped. That matches the existing behaviour of `_fanOutPinAngles`, and it keeps the layout stable across updates, which is what the existing comment asks for.

No other files need to change. Callers still get the same layout for well-formed relations. I should still look at other places in the class that call `FindInstance` to see whether they dereference the result the same way.

Tests should build a fan point whose relations include:
- a pin id that doesn't resolve;
- a wire id that doesn't resolve;
- two relations sharing one wire.

Then run the fan-in update, the fan-out placement, both save passes and the move-part gathering. Check that nothing throws. Check that the valid pins are still placed and hidden or shown as before. Check that `_fanOutAngles` holds the first angle for the shared wire. Check that missing pins never end up in the moved parts.